The positional sound-volume routine in WAPlayer.Core is hard to follow because its locals are named `f` and `num`, which give no hint of what they hold. Give them descriptive names so the distance-based attenuation logic reads clearly to maintainers. Behaviour must stay exactly the same. This matches the naming cleanup being done elsewhere in the project.

Right now the routine takes the squared difference between the sound's x and the camera's EntityX, adds the squared difference between y and the negated camera EntityZ minus 10, and stores the sum in `f`. If `f` is under 16, SoundFXVolume[i] goes to full GlobalSoundVolume. Otherwise it computes (1 - (f - 9)/64) * GlobalSoundVolume into `num` and writes that only when it is positive and larger than the slot's current value. The values are never square-rooted, so `f` is a squared distance, and `distanceSquared` is a more honest name than plain "distance". `num` becomes `volume`.

I'm renaming only and leaving everything else alone. That includes the Math.Pow calls, the int casts on the camera coordinates, and the asymmetric constants (16 for the threshold versus 9 in the falloff). Cleaning any of that up would change results. Nothing outside the method refers to these locals, so there is nothing else to update. A regression test should confirm that volumes at, inside and beyond the threshold, and the max-only update, come out the same as before.